When a player picks up a powerup, nothing on screen tells them what they got or how their count changed. Picking up a powerup should show a short acquisition toast with the new quantity, e.g. "Qty 0 → 1". Back-to-back pickups of the same powerup should each get their own toast, shown one after the other, so stacking stays visible.

The only change is a new test. It sets up an ItemManager with a coin item and two white powerups, calls InitAllItems, and adds a PowerupInventory to a player object. It then calls AddPowerup(1) twice in a row and steps the scene once. The toast is found by a GameObject named "Powerup Acquired". Its child "Quantity" has a TextMeshProUGUI whose text must read "Qty 0  →  1", with two spaces on each side of the arrow. So the toast records the before and after counts at pickup time, not the final inventory state.

The second pickup must not overwrite the first toast. It should wait in a queue and appear once the first toast goes away, reading "Qty 1  →  2". The test steps the scene up to 1200 times until Find returns a different object. That pins down two things: queued toasts show in order, and the first toast expires on its own within a bounded number of frames. I still need to check how the existing pickup code in PowerupInventory and the UI produce this.